The web-service response classes cannot read error messages correctly. When the service answers with a message list instead of a result, the messages come back empty or missing. This happens on batch submission, synchronous batch, generate, cancel, replace, batch query, RPS query, and the provided, taken and range queries. Each response's Item should deserialize the message list so callers get every message entry the server sent. Success and error should still be told apart by Item's type, and the documentation comments should name the types callers actually test for. Without this, rejected invoices fail silently and nobody can see why.

Every response class here has a choice member, Item, typed as object. It carries one XmlElementAttribute per allowed child element. For the message lists, the element ListaMensagemRetorno maps to tcMensagemRetorno[], and in two classes ListaMensagemRetornoLote maps to tcMensagemRetornoLote[]. The other choices map to single complex types such as the ListaNfse classes, tcRetCancelamento, tcCompNfse and SubstituirNfseRespostaRetSubstituicao.

Mapping an array type through XmlElementAttribute on an object member does not match the schema. XmlSerializer treats that element as a wrapper, and with no XmlArrayItem information it names the inner items after the type, tcMensagemRetorno or tcMensagemRetornoLote. The service sends the entries as MensagemRetorno children, so those children are skipped and the caller gets an empty array. I can't fix this by adding XmlArrayItem to Item. That attribute governs array-typed members, and Item is a polymorphic object choice whose other branches are plain classes. Because of that, each list needs to be modelled as a real type.

My plan is to point both message-list choices at wrapper classes, ListaMensagemRetorno and ListaMensagemRetornoLote. Each wrapper holds an array of tcMensagemRetorno or tcMensagemRetornoLote, serialized under the correct child element name. I still need to confirm that both wrappers exist in this namespace with that inner mapping and the schema namespace the response roots use. The choice attributes then pair one element name with one distinct class, the same pattern as the ListaNfse branches. The element names stay the same: the first class still uses ItemElementName through XmlChoiceIdentifierAttribute, and its choice enum values still line up because only the mapped type changes. The XML comments in the cancel and batch query classes currently name the array types, so I'll reword them to name the wrapper types callers will now test Item against.

I have to apply this to every response class consistently. That covers the class at the top whose Item also carries DataRecebimento, NumeroLote and Protocolo, plus the synchronous batch, generate, cancel, replace, batch query, RPS query, provided, taken and range responses. If I miss one, that response would still drop messages, and callers would see two different types for the same element. The two classes that also allow ListaMensagemRetornoLote keep three distinct runtime types, so serialization can still pick the element name from the type alone.

Existing callers probably test Item against tcMensagemRetorno[] and cast to it. After the change those checks silently fail, and an error response would look like neither success nor error. Every place that inspects Item needs a look and an update to unwrap the inner array. Edge cases include a list with a single MensagemRetorno, which must still deserialize to an array of length one, and an empty list element, which should give a wrapper with a null or empty array rather than throw. Another is a batch-level response carrying ListaMensagemRetornoLote, which must land in its own wrapper and not the general one.

A test should deserialize a sample CancelarNfseResposta or GerarNfseResposta error body with two MensagemRetorno entries. It should assert that Item is the wrapper type and that both entries have their Codigo and Mensagem filled. A second case should do the same for ListaMensagemRetornoLote on the batch query response. A serialize round trip should confirm the output uses ListaMensagemRetorno with MensagemRetorno children, not type-named children. The success paths, ListaNfse and RetCancelamento, should still deserialize as before.